Building an item from a probe file fails when its parent item has no "connect" lines. A parent with only an ITEM line, for example, makes the constructor hit a null reference. Such an item should just keep address 0. Separately, the space-splitting of the key and of the connect and ITEM lines relies on a split form that probably isn't available on every framework the library targets. The parser should build and behave the same everywhere, so probe data can be read on older runtimes too.

Right now ProbedatItem takes the item name from the key, and splits "connect" and "ITEM:" lines on single spaces. Each of these uses Split with a lone Char plus StringSplitOptions.None. That overload probably exists only on newer runtimes. On older framework targets the call either does not compile or binds to another overload, so I switch all three to the Char-array overload with the same None option. That gives an identical split (no empty entries removed) on every target. The Tip parser gets the Char-array overload in the same pass too, though its ITEM line is split into at most two parts rather than with the None option. I don't swap to RemoveEmptyEntries here, because that would change the sArr.Length = 8 and = 2 checks that decide whether a line is accepted or reported.

The second problem is the address inheritance at the end of the constructor. It asks ConnectedProbedatItem.ConnectDictionary.Count, but ConnectDictionary is only created when the first connect line with eight fields is parsed. So a parent that has no valid connect lines leaves it as Nothing, and the check throws. I add an IsNot Nothing test before Count. The existing rule stays the same: the address is inherited only from a parent that has connects and a positive address, and otherwise stays at its default. I could initialise the dictionary eagerly instead, but other code may treat Nothing as "no connects", so the guard is the smaller change.

Tests should cover a child whose parent has only an ITEM line and check that construction succeeds with address 0. They should also cover a parent that has connects and a positive address, and check that the address is still inherited. Finally, connect lines with eight and with other field counts should be split exactly as before, including consecutive spaces giving empty fields.